In DailyReward, the code that fills the daily bonus panel's title and day-value texts wraps each GetComponent<SpriteText>() call in a redundant (SpriteText) cast. The generic call already returns that type, so the casts are just noise. Remove them to make the lookups easier to read, with no change in behavior.

DailyReward finds text objects under "/DeilyBonusPanel(Clone)" by path with GameObject.Find and then calls GetComponent<SpriteText>(). It does this for the title, for the loop that clears each day's value, and for the loop that writes kData.m_nValue into each day's value. Every one of these calls has an explicit (SpriteText) cast in front of it. The generic GetComponent<T> already returns T, so the cast does nothing at compile time or at run time. It only clutters the lines and suggests a conversion is happening when none is. I drop the cast at all three places and leave the rest of each statement alone.

I keep the scope narrow on purpose. The code also does unchecked Find lookups, uses the misspelled "Deily" path, and sets both text and Text on SpriteText. Changing any of those could change behavior and belongs in separate work. The only thing to verify is that it still compiles, because the assigned type is unchanged. A test, if anyone writes one, should just confirm the title and the seven day values are still set as before.